The virtual custom-height list cannot leave any room above the first item, below the last, or between items, so every item prefab has to fake its own padding. Its helper for sizing a list of same-height items ignores such room. It also has no way to jump to the end or to page up and down, and its focus call cannot centre an item. Its focus method's parameters differ from the ones code driving our other lists expects, so callers cannot treat the lists alike. I want this list to offer the same operations and focus options as the others, with padding and spacing set in the inspector or from code.

Today CustomHeightListBuilder stacks the visible items back to back from y = 0. Refresh sums the heights of the unfiltered items inline and passes that to SetAreaHeight, then walks the items again, giving views to the ones in the window and releasing the rest. FocusOnElem takes a margin, an alignTop flag and an immediately flag. GetHeightForXElementsSameHeight is plain count times height. There is no way to add padding, no scroll to the bottom, no paging, and no shared contract the class can be used through.

I'll add serialized top, bottom and spacing ints with properties that call SetDirty on set, so changing them from code lays the list out again. Spacing goes only between items, never after the last. With that rule the same-height helper becomes top + count·height + max(0, count−1)·spacing + bottom, and a count of zero gives just the top and bottom room. The real total needs the same formula over the unfiltered items only. It is needed by Refresh, ScrollToBottom and SwitchPage, so I'll pull it out into a private TotalHeight instead of keeping a copy in each.

Padding has to be applied in the same way in every loop that walks the items. Both the layout loop in Refresh and the search loop in FocusOnElem must start y at the top room and step by height + spacing. If either one misses this, focusing lands slightly off the views. One thing needs a look: Refresh already has locals named top and bottom for the visible window, and they shadow the new fields. So the y start in that loop has to be checked to make sure it reads the padding and not the scroll offset.

For FocusOnElem I'll take the parameter shape callers of the other lists expect: time, forceFocusOnTop, tryExecuteThisFrame and centerOnElement. Scrolling stays immediate, so time is accepted but not used. The old margin goes away. The top room and spacing now give the breathing space it was used for, and keeping it would leave the signature incompatible. Centring sets the scroll to max(0, y + h/2 − visible/2). Otherwise the item goes to the top if forced or if it lies above the view, and down just enough if its bottom is cut off. ScrollToBottom goes to max(0, total − visible), so a short list stays at zero. SwitchPage moves by one visible height and clamps between zero and max(0, total − page). I'll also add SetIsDirty and ForceRefresh, thin aliases for SetDirty and Refresh, probably matching names callers already use on the other lists. Then I'll put the shared members into an interface the class implements.

I'm leaving some edge cases alone on purpose. Centring on an item near the end can ask for a position past the maximum scroll; I rely on the backend's SetScrollPosition to cope, which still needs a check. Filtered items add neither height nor spacing, in TotalHeight as in the layout loop. Paging with an empty or unlinked holder should clamp to zero and not throw.

Tests should pin down the height formula for zero, one and several items. They should check that TotalHeight skips filtered items and their spacing, and that the first item's view sits at the top room while later ones are offset by the spacing. For focus, each mode should be covered: centre, forced top, above-view and below-view, with y including the padding. ScrollToBottom and both directions of SwitchPage should stay within bounds on lists shorter and longer than the view. Changing Top, Bottom or Spacing should mark the list dirty.